The old secret merchant screen is a near-copy of the new merchant screen: the same buy and claim buttons, the same close handling, and the same setup of item name, description, price and goods. Only the layout path, the store data and the claim request differ. The copy drifts and doubles the upkeep. The old merchant should reuse the new merchant's screen logic and keep only its own differences.

Today NewSecretStoreUILogic loads UIConst.UI_NEWSECRETSTORE_PATH in Open. CurItem reads Global.Data.newSecreStoreInfo to look up the ZhiGouItemVO for currStage. The claim click sends CMD_SPR_NEWSECRESTORE_AWARD_Request. SecretStoreUILogic repeats all of that wiring and InitController. Its only differences are UIConst.UI_SECRETSTORE_PATH, Global.Data.secreStoreInfo, and a raw SendData with command 1302 and the role ID.

I'll make those three points protected virtual methods on the new screen, each defaulting to the current behaviour, and have the old screen subclass it and override them. A constructor flag or a type switch inside the class would also work, but it would tie the new screen to the old one's data and command. Overrides keep each merchant's details in its own class.

The old class keeps its own window type. Its window level and full-screen setting will come from the base class, so I need to check that they match what it had before. Its layout must also contain the control names the base class looks up, such as BuyBtn, GetBtn and CloseBtn, and the labels InitController fills. A test should open the old merchant and check that it shows the secreStoreInfo stage item's name and price, and that claiming sends command 1302.